Behaviour tree actions report their result with several different spellings. This cover action uses Base.Result.Failure and Base.Result.Success. Other actions use BehaviorTreeFlowResult.BehaviorFlowFailed and BehaviorFlowSuccess, or FAILURE, SUCCESS and RUNNING. The result values should have one consistent name across every action, so that the tree reads a single set of outcomes and new actions have an obvious spelling to follow. The cover action's behaviour must not change: it still fails by default, and it still succeeds or fails in the same places as today.

Today the cover action calls SetResult with Base.Result.Failure at the start of Run and with Base.Result.Success once the timer is added. The helpers setCoverTouchState, setCoverSlowdownState and unsetCoverState also set Success or Failure through Base.Result. Sibling actions spell the same outcomes differently. The cause is that no single shared base fixes the type of SetResult's argument. I am bringing the actions under a common BT_ActionBlock whose SetResult takes a BehaviorTreeFlowResult with the values Success, Failure and Running, and whose result starts as Running. The old Base.Result references then no longer fit, so this file has to change.

I am renaming the values in place rather than keeping aliases for the old names. An alias would leave the mixed spellings alive, which is exactly what I want to remove. The logic stays as it is. Failure is still set first, so every early return, such as when coverEnvComp is null, still reports failure. Success is still set at the end of Run. The touch and slowdown helpers still set Success and write cover state "2" or "1". unsetCoverState still sets Failure and writes "0". I still need to check whether this class derives from the new base or from something else that declares SetResult, because if its SetResult signature differs, it will not compile.

Every other action that used BehaviorFlowFailed, FAILURE, RUNNING or Base.Result has to move to the same names. I should search for any leftovers. A test should pin down that a null coverEnvComp ends in Failure, that a normal run ends in Success, and that the cover-state helpers produce the expected result alongside the "2", "1" and "0" blackboard values.